An upload that keeps failing is supposed to be retried only on the first and second tries and marked Deleted on the third, but in practice the same queue item can keep being retried and never reaches that limit. Separately, if processing a queue item throws, the exception is only logged and the processor stays stuck "busy", so later timer ticks do nothing for that queue. I want failing items reliably given up on after the intended number of tries, and an exception to no longer stall the queue.

The processing method bumps _curQueue.Attempts and uploads only while the bytes are readable and Attempts is below 3; otherwise it marks the item Deleted. That cap only works if Attempts survives between passes. It probably doesn't: _curQueue is likely reloaded on each pass, so the count keeps restarting and a persistently failing upload is retried indefinitely. Rather than depend on how and whether Attempts is persisted, I'll keep a per-item count in memory, a Dictionary keyed by queue Id, increment it on every try, and require it to be below 3 as well as Attempts. Keeping the existing Attempts check means nothing that already relies on it gets looser.

The dictionary must not grow without bound, so the entry comes out when the item is marked Deleted in the give-up branch and also right after the callback path calls QueueUpdateStatus with the final status. A process restart clears the counts, which only means a fresh budget of tries, acceptable. Access seems serialized by the _processing flag, so I don't expect concurrent writes, though the timer callback's threading still deserves a quick look.

The catch block currently leaves _processing true on the stated assumption that a callback will clear it, but when the exception comes from our own code no OnComplete or OnError will follow, so the queue stalls. Clearing _processing there lets the next tick resume. Tests should check that an item whose uploads keep failing gets marked Deleted on its third try even if Attempts is reset between passes, that its count entry is dropped afterwards, and that an exception thrown during processing leaves _processing false so the next tick processes again.